The reorder file writer is inconsistent about the FacilityId column. Patient rows use a facility id taken from the first patient after the regex is applied, but reorder and order rows write each row's raw FacilityId. Downstream consumers then see mismatched facility identifiers within one output. All three row types should carry the same normalized facility id.

In this writer, the patient section fills the "FacilityId" entry of its dictionary from a local facilityId. Its comment says that value comes from the first patient after the regex is applied. The reorder section (event "REORDER") and the order section (event from data.ChangeTypeCode) instead put data.FacilityId into the dictionary for every row. A comment in the patient section even records the discrepancy: the reorder and order rows use each row's own raw FacilityId. So the same file can contain a cleaned facility id for patients and unprocessed ones for reorders and orders, which breaks any consumer that matches rows by facility.

The fix is to have the reorder and order sections write facilityId, taken from their first item through the same regex path, just as the patient section does. The comment then says all three sections behave the same way. I should check that facilityId is actually computed that way in each section's scope before the loop. I also need to check what happens when a list is empty or the regex finds no match, so that no null lands in the dictionary. Collapsing to the first item's id assumes each batch belongs to one facility, which is already the patient-section assumption. A test should feed reorder and order items whose raw FacilityId needs regex normalization and confirm every row's FacilityId equals the normalized value from the first item.